In the VLCLauncher code that looks for a video stream, the loop counter that walks stream indexes is named `hr`. That name suggests an HRESULT result code, so it misleads anyone reading the search. The variable should have a name that says it is a stream index, and behavior must stay exactly the same.

The method makes a DirectShowLib MediaDet and sets its file name, checking the HRESULT with DsError.ThrowExceptionForHR. It then loops a variable named `hr` from 0 while it is below 1000. On each pass it resets mediaType, calls put_CurrentStream with the counter, reads get_StreamType and stops when the type is MediaType.Video. By convention `hr` means an HRESULT, and it sits right next to a real HRESULT check, so a reader could easily take the counter for a failure code. In fact the put_CurrentStream and get_StreamType calls inside the loop ignore their return values.

I'll rename the variable to `streamIndex` in its declaration, in the loop header and in the put_CurrentStream call. The variable is declared outside the loop, and the comment says the last probed index stays current when no video stream turns up, so any later use of the counter in the method needs a look. Any such use must take the new name too. I won't touch the 1000 bound or the ignored return values; this is a rename only. Since behavior doesn't change, the current video-stream detection tests should pass as they are.